The helper in the statistics component that wraps long player names has a cryptic name, `InsertN`, that says nothing about its purpose. Rename it so the name says it inserts a line break. This keeps the name-wrapping code readable, with no change in behaviour.

When a player name is longer than `maxLengthName`, the wrapping method calls a private static helper, `InsertN`. Its doc comment says it scans back from index maxLength toward the start. A space found there is replaced by the break; any other separator from the string " !@#$%^&*()_+=-[]{},." is kept, and the break goes before it. If the helper returns false, the caller inserts "\n" directly at `maxLengthName`. The name `InsertN` probably refers to the "\n" character, which is unclear to a reader. `InsertBreak` matches the wording of the doc comment.

This is a pure rename. The signature (ref string, int) and bool return stay the same, and so do the fallback and the separator logic. The only caller in this file is the one in the wrapping method, and it must be updated too. The helper is private, so nothing outside the class should need touching, though I still need to check that nothing else refers to it. Any existing tests of name wrapping should pass unchanged. No new test is needed beyond making sure it still compiles.